The banner ad misbehaves in several ways. Success and failure events reach the app off the UI thread, so handlers that touch the page fail. A failed ad request raises no failure event at all. Keywords containing spaces or symbols corrupt the ad request. A "shouldOpenMarketplace" or "shouldOpenMovie" notice, or a tapped video link, opens the interstitial overlay on top of the intended target. A relative or missing link address crashes the navigation handler. The banner should raise its events on the UI thread, open only what each link or notice asks for, and report every failure.

In the response callback, `AdFailureEvent()` and `AdSuccessEvent()` are called directly on the thread where `EndGetResponse` completes, which is not the UI thread. The `DisplayAd` call just below them already goes through `Dispatcher.BeginInvoke`, so I'll route both events the same way rather than asking every app handler to marshal for itself. The catch block only logs, so a network error or a failed read leaves the app hearing nothing. It should also queue `AdFailureEvent`. One case still needs a look: if the read throws after success was already queued, the app gets both events. I'll also close the response once the stream is read. Keywords go into `adCallUrl` raw, so they need `HttpUtility.UrlEncode`.

In the navigating handler, `e.Uri.AbsolutePath` is read before the existing `e.Uri != null` check, and `AbsolutePath` throws for relative URIs. I'll test for null and `IsAbsoluteUri` first. The video branch cancels navigation, but the following `if (clickBehavior == SHOULD_OVERLAY)` still runs, so a video can also open an overlay. Making it `else if` keeps the overlay path for everything that isn't a video. In the script-notify handler, `StartsWith("shouldOpen")` also matches "shouldOpenMarketplace" and "shouldOpenMovie", so those notices switch to the interstitial as well. I'll exclude both prefixes explicitly. The other option is an exact-prefix parse like "shouldOpen:", but the excluded names are the known collisions, and exclusion keeps any existing senders of "shouldOpen" working.

The overlay view needs matching work. Its accelerometer readings arrive off the UI thread, so it must marshal `InvokeScript`. It also needs the same relative-URI guard, must stop its sensor and close its swipe popups when it closes, and must stop the old sensor before starting another. The tests should check several things. Success and failure handlers should run on the UI thread. A failed second request should raise failure. Marketplace and movie notices, and a .wmv link, should leave no popup open. A relative "shouldOpen:" link should load in the overlay browser.